Three test methods in StreetTests have names that begin with a "B9_" prefix: the endless-floor lift test, the fire-trap/portal test, and the escape-plane test. The prefix is not part of the naming style used elsewhere and adds noise to test output. I want these tests renamed so the names simply describe the behaviour they check.

StreetTests holds the three xUnit [Fact] methods with the B9_ prefix. Their names otherwise read as plain behaviour statements, for example ClearingAnEndlessFloorOpensTheLiftDoorThatTakesTheHeroUpAFloor. The prefix means nothing to a reader, and it is probably a leftover grouping tag. Dropping it brings them in line with descriptive naming and makes the test runner output easier to scan. I keep the rest of each name word for word, so anyone searching for the old name can still find the test by its descriptive part.

The change is a rename only. The method bodies stay as they are, including the TestGame.Battle calls and the assertions, so the tests check exactly what they did before. Because xUnit finds tests by attribute, nothing has to be registered again. I still need to check whether any test filter, CI script, or document refers to "B9_" names and update those too, since no other file changes alongside this one. I add no new test. Passing with identical bodies is the whole check.